The system restore tool writes the backed-up licence file to one fixed Windows path under the Administration Console's ProgramData folder, which is not where the server reads its licence. On any other installation layout or platform, restoring a system backup leaves the server without its licence. The restore should put the licence back at the location the server uses, taken from the product's own paths. When the database cannot be reached, the restore should fail with a clear restore error rather than something vague. The backup-then-restore round trip also needs a test that exercises both behaviours.

Today RestoreOptions sets LicenseFilePath to a literal C:\ProgramData path, so the restore ignores where the product actually keeps its licence. The server's configuration already knows that place as ZalrivoServerConfiguration.LicenceFileLocation, so I will default to that and not add another setting. It depends on the product paths, so Program.Main has to call ProductPaths.Initialize with ZalrivoPaths before anything else runs. That includes the logging setup and the construction of the options.

Two more things stand between a backup and a working restore. The connection string is currently read as the whole text of the service assembly's IniStream data. It should be only the first line, which is what IniStreamParser gives. The backup archive also names its parts with a ".\\" prefix, which does not form a clean relative part URI outside Windows, so the name should be just the file name. A failed restore step should also surface as its own type. A SystemRestoreException that Program turns into exit code -1 lets a caller tell that apart from an unexpected crash.

In the maintenance tests I will run the real round trip. I need a fresh product folder, so a small TemporaryProduct built on the existing ProductFolder helper gives one. I write license.avastlic into its ProgramData. That this matches LicenceFileLocation is my assumption and still needs a check. The backup plugin reads its target folder from the core's ManagementConfiguration. That type is the core's own, so I reach it by name through the plugin's assembly, set BackupFilesPath, and save it. Then I run SystemBackupPlugin, delete the licence, and restore from the single archive it wrote.

The connection string points at port 1 with a one-second timeout, so the database step fails quickly. The test asserts that the restore throws SystemRestoreException and that the licence still comes back with its original content. This pins down both the new location and that the licence step is not skipped when the database step fails. The exact order in which the restore runs its steps is worth a look before relying on it.